The pie-chart view hard-codes six as the category slot limit when it decides whether to show the add button and when it centres the row of labels. If the configured limit differs, the button and label layout go wrong. Both should follow the view's actual limit.

Right now the pie view hides the add button with `data.CurrentSnapshotSlotCount < 6`. When it centres the labels in `labelsRT`, it separately checks `>= 6` and takes one off `count`, because the hidden button is still a child there. The view probably already carries `maxBucket` as its slot limit, so the literal 6 copies that value. The two can drift apart. If they do, the button stays visible past the real limit or vanishes early, and the centring count is off by one. I'll replace both literals with `maxBucket` instead of adding another constant, so there is one source of truth.

The two checks must stay exact complements, `<` for showing and `>=` for decrementing. Otherwise the layout miscounts at the boundary. The comment still mentions six, so it's worth a look. A test should set the slot count to one below `maxBucket` and then to exactly `maxBucket`. It should confirm the button's active state and that the centred label count excludes the button only when the button is hidden.